The thumbnail that previews each frame's shape centres its rectangle using fixed numbers, not the bitmap it is drawn on. If the preview image's size ever differs from those numbers, the frame outline sits off-centre or clips at an edge. I want the outline always centred in whatever bitmap it is drawn into. While in this part of the UI, please also tidy the paper-mode and scale-mode context menus and the plot-style list loading so they read more simply. The menu choices and style list must behave exactly as they do now.

The preview drawing scales the frame's aspect ratio into a box, capping the height at maxH and adjusting the width with ratio. It clamps each side to at least 8 pixels, then places the rectangle at (58 - w) / 2 and (38 - h) / 2. Those two literals are probably meant to match the bitmap's width and height, but nothing ties them together. If the bitmap size changes, the centring silently drifts. The fix is to compute the offsets from bmp.Width and bmp.Height. Then the outline is centred in the actual image whatever size is chosen. I prefer reading the dimensions from the bitmap over adding named constants. The bitmap is the thing being drawn on, so it cannot disagree with itself.

One edge case is the 8-pixel minimum. If a bitmap were smaller than the clamped rectangle, the offset would go negative and the outline would clip. That behaviour is the same as today for the same sizes, so I am not changing it here.

The two context menus copy the foreach variable into a local named value before building each ToolStripMenuItem. The Click delegate captures that local. This copy is an old guard from before C# 5, when a foreach variable was shared across iterations. Under that old rule, every menu item would have set the last mode. Since C# 5, each iteration gets a fresh variable, so capturing mode directly is correct. Before I drop the copy, I still need to confirm the project's language version is 5 or later. If it is not, removing the copy would create exactly that bug. Both menus get the same treatment. That covers the paper list from PaperCatalog.PaperModes and the scale list, including its "自动" rule, which also checks the entry matching ScaleText.

In GetStyleNames, the local named fallback is misleading. It holds the real style names, and the actual fallback happens later, in LoadSettings, when the list comes back empty. I will rename it to styles. I will also read the list straight from PlotSettingsValidator.Current.GetPlotStyleSheetList() without the intermediate validator local. The try/catch stays in place, so any failure still yields an empty list. The null check, the whitespace filter and the de-duplication stay as they are.

Tests should pin down three things. First, clicking each paper-mode item sets that item's own mode, not the last one in the list. Second, the same holds for scale modes, and the "自动" check mark still appears on the entry matching the detected scale. Third, for a given frame ratio, the drawn rectangle's offsets are (bmp.Width - w) / 2 and (bmp.Height - h) / 2, ideally checked with a bitmap size other than the current one.